Several test classes for the web pages each carry their own private copy of the same two reflection helpers. One fills in the controls a page's markup declares, and the other calls a page's non-public methods. The copies have drifted apart in which properties they fill and how they look up methods. The test classes should share one version of each, so that every page test sets up its page the same way.

In BankingPagesTests today, WithControls takes a page typed as T. It walks T's instance properties, both public and non-public. It creates an instance for each writable, non-indexed Control-typed property declared in T's assembly. Run looks up a method by name with GetMethod on the target's own type. The other test classes differ. Some declare only DeclaredOnly non-public properties and skip the CanWrite check. One Run walks base types. VendorBillPagesTests matches methods by parameter count against a type the caller passes in. The shared WebContext module is the natural home, since every test already calls NewContext from it. There, DeclareControls(page, optional type) keeps the Banking version's rules, because those also reach controls declared on bases in the same assembly. Run walks from the object's runtime type up through its bases and matches on name and argument count. That handles the overloads that a plain GetMethod lookup would find ambiguous.

For this file, the page becomes a plain New WebSuite.Budget() followed by DeclareControls(page), and the existing Run calls stay as they are. The imports for Reflection and UI still need checking once the local helpers go. If a name is wrong, the new Run would step past Object to a null type and fail on it, so I should probably check how that fails. The Budget test should still see the blank choices, the zero budget, and the services and expense tab fields after these helpers are swapped in.